The projector table's edit handlers are hard to follow. Edits to the name, IP address and password columns go to methods called OnInputFieldChange, OnInputFieldChange2 and OnInputFieldChange3. The numeric suffixes say nothing about which column each one serves. The table setup also wraps each handler and the row-click handler in lambdas that only forward their arguments, which adds noise. The PC manager's device table has the same kind of numbered handlers. The wanted outcome is handler names that state their column, and table setup that reads cleanly, with no change in what any edit or click does.

In the projector manager's table setup, each editable column gets a lambda that takes (datum, column, oldValue, newValue) and forwards it to one of three numbered methods. The first writes elements[1] and is the name. The second writes elements[2] and is the IP address. The third writes elements[3] and prints "Password changed", so it is the password. Row clicks go through a similar forwarding lambda to OnTableSelected. None of this is wrong, but the suffixes force a reader to open each method and check the element index to learn which column it handles. That is the kind of thing that leads to wiring a handler to the wrong header.

I'll rename the three methods to OnNameChange, OnAddressChange and OnPasswordChange. Their signatures already match the callback AddHeaderValue accepts, so I can pass them as method groups and drop the lambdas. The same goes for OnTableSelected as _clickRow. The compiler converts a method group to the same delegate type the lambda produced, so behaviour is identical. I'm keeping them as separate methods rather than merging them into one handler switched on column. They differ in target index and in what they print, and a merged version would bring back the indirection I'm trying to remove.

PCManager has the same pattern, so I'll do it there too, but its mapping is different. Its OnInputFieldChange3 handles the Mac address column and writes elements[2]. Its OnInputFieldChange2 handles IP and writes elements[3]. They become OnMacChange and OnAddressChange, and its name handler becomes OnNameChange. I need to pair each header with its handler by index, not by the old number. All of these methods are private, so there should be no outside callers. I still need to search for the old names in case anything, such as a UnityEvent in the inspector, refers to one by string.

There is no new logic here, so the thing to check is that nothing moved. In both managers, editing each column should still update the same element index, print the same message and mark the group dirty. Clicking a row should still reach OnTableSelected. A quick manual edit of every column in each table would confirm the wiring.